Several design-time dialogs each build their own OK button beside the close button. They relabel the close button "Cancel", resize and position the buttons panel, and set the accept button, all with the same copied block. Each fix has to be made in every copy. One shared implementation is wanted so these dialogs stay consistent.

This dialog, the collection editor form and the appearance editor form all run the same eight statements. Each creates a SimpleButton named "okButton" with DialogResult.OK and the close button's size. Each widens btnsPanel to two button widths plus 6, right-aligns the panel 12 pixels from pnlBottom's edge, renames closeButton to "Cancel", puts the OK button 6 pixels to its left, adds it to btnsPanel and sets AcceptButton. The shared base form already owns closeButton, btnsPanel and pnlBottom, so the logic belongs there as a protected helper that returns the button. Each dialog then assigns the result to its own okButton field and keeps its wiring.

Order matters. The helper reads closeButton.Size and pnlBottom.Width, so it must run where the copies ran now, after the base layout exists. A test should check for each dialog that AcceptButton is the OK button, the close button reads "Cancel", and the OK button's DialogResult is OK.